The email web service client still depends on the Visual Basic runtime library, solely to turn the service's reply into a `SendEmailReturn` value. That pulls an unnecessary assembly into an otherwise plain C# project and makes the code harder to read. We want the client to return the same `SendEmailReturn` results with no dependency on Microsoft.VisualBasic. This covers the synchronous `SendEmail`, `SendEmailWithoutTracking` and `ReSendEmail` calls and the `Result` of the async completion event arguments. Callers should see no difference in behaviour. Other code in the project that imports the VB namespace without needing it should be tidied too.

Today every place that reads a `SendEmailReturn` out of the SOAP response does the same thing. It takes `results[0]` (or `this.results[0]` in the completed-event-args classes), runs it through `Conversions.ToInteger`, casts that to int, and rebuilds the enum with `System.Enum.ToObject(typeof(SendEmailReturn), ...)`. The only reason `Microsoft.VisualBasic.CompilerServices` is imported is that `Conversions` helper. It treats the result as a loosely typed value that has to be coerced, which is what the VB runtime does implicitly.

The proxy methods are declared to return `SendEmailReturn`. So the SOAP deserializer should already hand back a boxed `SendEmailReturn` in `results[0]`, and a plain unboxing cast, `(SendEmailReturn)results[0]`, is all that is needed. That is the normal shape of a C# web service proxy. I prefer it to keeping `Enum.ToObject` with a C# conversion such as `Convert.ToInt32`. That would still round-trip through int for no reason and would hide a type mismatch instead of surfacing it. The same one-line replacement applies to the three synchronous methods and the three `Result` getters, so the behaviour stays consistent across all six.

The edge case is what `results[0]` actually holds. If it is a boxed `SendEmailReturn`, the direct cast works. A boxed int would also unbox to the enum, provided the enum's underlying type is int, which is probably the case but needs a check. If the deserializer ever produced a string or another numeric type, the old code would have coerced it, while the new code throws `InvalidCastException`. Given the declared return types, I don't expect that. The other file that only has `using Microsoft.VisualBasic;` needs a look to confirm nothing there still uses a VB helper before I drop the import. After that, the project reference to the VB assembly can probably go as well.

A test should pin down that each synchronous method and each completed-event `Result` returns the expected `SendEmailReturn` member when the response carries it. That means checking at least a couple of distinct members, not just the default value. It should also confirm that the project builds without referencing Microsoft.VisualBasic.